Three problems in the hotspot editor. First, clicking a hotspot without moving it leaves it following the pointer: moving the mouse over the hint box afterwards drags the hotspot there. Second, if a hotspot is deleted and another is edited, pressing Add reuses the freed slot 1 and the edits to the selected hotspot are lost. Third, when a hotspot's linked scene has been deleted, the old scene id can still be saved as its link. A click should leave a hotspot in place, edits should always reach the selected hotspot, and a link to a missing scene should be saved as no link.

Dragging works like this. On mouse down on a hotspot, `Picture_NewPos` is attached to `MouseMove`. `Picture_SetPos` is attached to `MouseUp` only at the end of what is probably the move handler, after a move has happened. A plain click therefore never gets a `SetPos` on mouse up. Whatever `SetPos` normally ends, probably the detach of the move handler, never runs, so later moves keep repositioning the hotspot. I'll attach `Picture_SetPos` in mouse down, next to the `MouseMove` subscription, and take the attachment out of the move path. That also stops a new `MouseUp` subscription being added on every move event. The test should click a spot (down, then up), put the cursor over `txtHint`, send a move, and check that the location and the saved position are unchanged.

In the Add handler, the editor values are written back to `HsRef` only when `j>1`. `j` appears to be the slot the new hotspot will take, so the save is skipped whenever the free slot is 1. That happens after HS1 is deleted, even though HS2 is selected and edited. What decides whether there is anything to save is whether a hotspot is selected, not which slot comes next. So the condition becomes `HsRef!=0`. The test should delete HS1, edit HS2's hint and scene, press Add, and check that HS2 keeps both edits while slot 1 is filled again.

The scene link is stored by matching the 1-based combo position against `strAttributeArray`. When the position matches no entry because that scene was deleted, the loop leaves `arrLinkedSceneId` untouched, so the old id survives. The same block appears in three places: the save path, the Add path and the per-hotspot update. Each needs to clear the id before the search, so that an unmatched position stores no link, the same as an empty selection does. I'll also update the comment to say so.